When the admin sends a chat message to a client PC, a failure in either step breaks the chat window. If saving to the database fails, or pushing the message over the socket fails, the exception escapes. The send button stays disabled and the typed text is left in an unclear state. Pressing Enter can also fire a second send while one is still in progress. Sending should fail cleanly, tell the admin, and let them try again.

Right now btnSend_Click adds chatMsg to lstMessage and to db.ChatMessages, awaits db.SaveChangesAsync, then awaits SocketService.SendToAsync to the client's IP. Only after both does it clear txtMessage and re-enable btnSend. Neither await is guarded. A throw skips the re-enable, so the button stays dead. A failed save also leaves chatMsg shown in the list as if it were sent, and still tracked as Added in the context, so the next SaveChangesAsync would try to insert it again. I handle the two failures differently because they mean different things. If the save fails, I take the message out of lstMessage and set its entry state to Detached, which needs System.Data.Entity for EntityState. Then I re-enable the button, show the error through MessageBoxCustom, and return without clearing txtMessage so the admin can resend. If the save succeeds but the socket send fails, the message is stored anyway. I expect the client picks it up with its history at next login, but I still need to confirm that on the client side. So I only show the error and fall through to the normal cleanup.

The Enter handler calls btnSend_Click directly, which skips the disabled button, so a second Enter during a pending send duplicates the message. I gate that call on btnSend.IsEnabled. Tests should cover three things: a save failure leaves the list unchanged, keeps the text, and re-enables the button; a socket failure keeps the stored message and clears the box; and Enter during a pending send does nothing.